Every data-access call in the business classes casts GARRERIAMain to GARRERIAMainBase before reaching DbMain or WhereCommon. This adds noise to every query method and hides what the code does. Callers should reach DbMain directly, with query behaviour unchanged.

The LED display loader clears DataTable, builds a command from AppConstants.SQL_LEDDISPLAY_QUERY_STRING and fills DataSet under TableName. Each DbMain call first casts this.GARRERIAMain to GARRERIAMainBase. The same cast pattern repeats across the job offer, assets and job statement classes, around GetSqlStringCommand, AddInParameter, LoadDataSet, LoadDataTable, BuildParameterName and WhereCommon. The cast is only needed because the property's declared type does not expose DbMain. My plan is to make GARRERIAMain expose those members directly, through its declared type on the shared base, and then drop the casts everywhere at once. That change to the base probably lives in a file I still need to check. A local helper in each class would only move the noise around.

Edge cases: if some object assigned to GARRERIAMain is not actually a GARRERIAMainBase, today it fails at the cast. The new typing must either rule that out or keep it behaving as a clear failure, so I need to check the setters. The SQL text, parameters and table names stay the same. A test should load the LED display table and confirm the same rows arrive under TableName.